The report viewer control has several misspelled identifiers: a highlight-colour field, a points-per-inch constant used in PDF page sizing, a local holding copied event handlers, a tooltip parameter for the page client size, and an internal method that scrolls to a control. The typos make the code harder to read and search, and the conversion constant's name hides what the 72 means. Please correct these spellings inside the control without changing any behaviour or public surface, so the code reads clearly for anyone maintaining it.

The control has a handful of typos in names that only its assembly sees. The private field `_HightlightColor` backs a public colour property; its getter and setter just read and write the field. In the PDF printing loop, a local constant `onePxInition` set to 72 multiplies each page's width and height from `this.Report.Shema.PageSize` before `Math.Floor`. In the page rebuild code, `eventDalegate` holds the invocation list copied from the active page's `_PageOperationEnabledEvent` so that new pages get the same `ReportOperationEnabledEventHandler` subscribers. `ShowToolTip` takes a `pageClienSize` parameter used to limit the tooltip label's width. The internal `ScrollForControll` method scrolls the view to bring a control's rectangle into sight.

None of this is a bug in what the code does. The cost is that misspelled names are hard to search for and easy to mistype. `onePxInition` is the worst case, because the name does not say that 72 is the number of points in an inch. Naming it `onePxInInch` makes the sizing arithmetic read correctly.

I plan to rename each one in place and keep every value, type and expression as it is. The constant stays 72 and stays a local `const int`. The delegate array keeps its null initialisation and is still filled only when the active page's event is non-null. I use the plural `eventDelegates` because the variable holds an array from `GetInvocationList`. The public property that wraps the highlight colour keeps its name, since only the private field behind it is misspelled.

The rename needs care in a few places. `ScrollForControll` is internal, so other files in the same assembly could call it. I need to check every call site before renaming. If I leave this file as the only one changed, any caller has to live in this file and must be updated with the method. `pageClienSize` is a parameter name, so renaming it does not break positional callers. A caller that passes it by name would break, and a quick search should confirm whether any does. The private field and the locals are confined to their scope.

I am deliberately not renaming `Shema` or `ErorrInfo`. They belong to other types, and renaming them would spread the change into files this task does not cover.

Since behaviour does not change, the main check is that the project compiles with no dangling references to the old names. Beyond that, a test should confirm the highlight colour property still round-trips a value through set and get. It should also confirm that exported PDF pages keep their sizes, which is the page size times 72 and floored. Pages created during a rebuild should still receive the active page's operation-enabled handlers, and the tooltip width should still follow the page client size.